The store delivery-order pop-up (FrmOrderPops) cannot save an order yet. When a store fills in the orderer, sender and customer blocks, the fees and the timing fields and presses save, the order should be written through the existing pr_ordern_proc procedure. An empty order seq means a new order; a filled one means an update. Afterwards the saved order's key should be in the session (frmlogin.globals.G_ORDER_SEQ) so the pop-up and later screens can refer to it. Without this, the store flow that logs in and opens the pop-up has nowhere to save.

The connection class DBCONN already holds an open `conn` that the form code uses, but nothing on it runs pr_ordern_proc. FrmOrderPops.OrderSave collects 97 values in a fixed order, starting with the order seq and the branch code and ending with the urgency, radius type and customer lot address. It needs one call that hands them to the procedure and gets the resulting order key back. The store session that frmlogin.FillStore fills supplies most of the sender and store fields. The pop-up itself supplies the customer, the fees and the coordinates, which probably come from the Kakao geocoder.

I plan to keep the procedure's parameter names in one static array, in exactly the order OrderSave passes its values, and bind each value by name in a loop. The other option is 97 separate Parameters.Add or AddWithValue lines. That would be long and easy to get out of step. DeriveParameters costs an extra round trip and still leaves the mapping from positions to names implicit. With a single array, the order contract sits in one place I can check against the procedure definition. Every parameter is NVarChar, because OrderSave works entirely in strings, and a null value becomes an empty string. So the procedure has to treat "" as "no value"; for v_seq that is what selects the insert path. One name, f_gbncd, lacks the v_ prefix the others share. It is unclear why, but it has to match the procedure exactly, so I need to check that before relying on it.

I take the key from ExecuteScalar through Convert.ToString, so a null result gives an empty G_ORDER_SEQ instead of an exception. If the caller passes fewer than 97 values, values[i] throws an out-of-range exception. If it passes more, the extras are silently ignored. The method also assumes `conn` is already open and does nothing to manage it. OrderSave and its callers still need a look to confirm they open the connection and pass exactly 97 strings.

A test should pin down three things. First, the name array has the same length and order as pr_ordern_proc's parameter list. Second, saving with an empty seq inserts an order and leaves a non-empty G_ORDER_SEQ. Third, saving again with that seq updates the same order and returns the same key. It is also worth checking that a null field arrives as an empty string rather than DBNull.